When a remote client loads an archive item through the web API, the playlist is committed to the project and then handed to the shell to open as a file by its path. The item's rundown should instead become the playlist the Player plays, with its item id kept, so the loaded clip matches the project's rundown.

The web API host's dependency container registers the shell services from the service locator, though the load command resolves them from the framework's command repository. The command resolves IShellServices and calls OpenFile on the playlist's SourcePath. That opens the media file apart from the rundown just committed, so the playing clip loses the rundown's item id. I am moving loading onto the project: Playlist gets a Load that calls SelectRundown on the project manager. The command then calls Commit followed by Load, and nothing in the web API needs the shell anymore.

With that, the IShellServices registration and the Base using in this host become dead. I am dropping them rather than keeping a registration nobody resolves. Something to check: SelectRundown may run on the MOS receiver's thread while it holds its connection lock. That is why it posts the swap to the windows' synchronization context when one exists. A test should wait on the dispatcher and then assert the playlist's clip carries the item id.